The star box popup should read star totals and spent stars from the same currently loaded data set as the clear popup and settings overlay. After the data model is reorganised, its references to the data root no longer match theirs. That can misreport or break the star meter, especially when switching data sets.

`SetStarBox` reads `useStarCount` from `DataContainer<Root>.Data.userdata.record`. It then takes `StarCount()` minus that value as the accumulated count, which drives the "n/20" text and the bar remainder. The data set is becoming a single `Root` class in the `Data` namespace, holding packages, levels, user records and `StarCount()`. The old `Data.Level`, `Data.Package` and `Data.Player` namespaces go away. A bare `Root` here probably no longer binds unambiguously to that class. Other files are moving to `DataContainer<Data.Root>`, and the clear popup moves off direct `Data.Root.Data` access.

I could add a using alias instead, but writing `Data.Root` in full matches the other handlers and avoids resolving to any other `Root`. This file needs nothing beyond the two reads. The subtraction and formatting stay the same. A test should check that after a clear updates `useStarCount` and `StarCount()`, the popup shows the accumulated count for the active data set. It should still show it after toggling data sets.